The UI compares AnimeManager's return values and states against bare integers. When SetAnime's result is checked for 1, 2 or 3, a reader cannot tell what those mean. The same goes for touch-layer codes and playback state. Each check should say its meaning by name, so the code is readable and stays correct if the codes change.

After Manager.SetAnime(animeInfo), this form branches on intRet == 1, 2 and 3. A result of 1 shows E002 and returns false. A result of 2 shows warning W014, and 3 shows W015. None of those numbers says what it means, and the meaning lives only in AnimeManager. Other forms have the same problem with SetTouchKubun(0–3) and GetState() == 1. I am replacing each literal with a named constant on AnimeManager: RTN_FILE_ERROR, RTN_VERSION_ERROR and RTN_FACE_NOT_EXIST here. The touch-kubun and state constants go in the other forms.

I prefer named constants to an enum because SetAnime already returns an int and callers compare ints. Constants leave signatures alone. The constants must keep the values 1, 2 and 3, or the branches change meaning. The control flow and dialogs stay exactly as they are, with E002 still returning false and the warnings still falling through. A test should check that each constant's value matches what SetAnime actually returns in each case. Forms that lack the Services.Manager using probably need it added.